When a tool window is closed and then opened again, it does not come back to the place it was closed from. Closing a window should record where it sat, such as its dock site and container location, so that reopening it puts it back there.

The method that closes a window first hides the auto-hide popup if the group is shown in one. It then removes the window from group.Windows and drops any group or container left empty. Nothing records the window's place before removal, so the window probably has no up-to-date location to reopen at. The group already has OnDockSiteChanged, which calls window.OnWindowGroupChanged with the group's _dockSite and _containerLocation. From its use I infer that this is where the window records its place, but I need to check that.

I plan to make OnDockSiteChanged internal and call it just before the removal, while the group still holds the window. I would rather reuse it than copy its two arguments here. The window's situation has not changed, so I need to confirm that nothing is raised through this path. A test should close a docked window, reopen it, and check that it lands in the same dock site and container location. It should also check that no change event fires on close.